The animation module is hard to read in a few spots, so this is a tidy-up with no change in behaviour. The loops that pick the lowest-priority animation use the vague names `temp` and `priors`. The speed setter looks up `animation[name]` again even though the state is already in a local. The `Attach` and `CreateControl` overrides spell out `UnityEngine.GameObject` in full. Readers should be able to follow the selection logic at a glance, and the movement classes should read the same way.

Both selection loops walk the `priorities` dictionary and keep the smallest value seen so far, starting from `int.MaxValue`. They skip any entry whose value is greater. A strictly smaller value resets the bookkeeping: one loop sets `count` to 1, the other clears `lockresults`. The first loop breaks ties by calling `UnityEngine.Random.Range(0, ++count)`. The logic is correct, but `temp` hides that it holds the current minimum, and `priors` reads like a plural for what is one priority value. I'm renaming them to `lowest` and `priority` in both loops. I'm leaving every comparison exactly as it is, so `>` still skips and `<` still resets, and equal values still go to the tie handling. This is a rename only, not a shared helper. The two loops do different things on a tie (one picks randomly, the other collects), so merging them would be a riskier change than this cleanup calls for.

In the speed path the code already holds `state = animation[name]` and then indexes `animation[name]` again to set `speed`. Writing to `state.speed` gives the same result and makes it clear that the state being changed is the one the following `switch` reads its layer from.

The short `GameObject` name in `Attach` and `CreateControl` relies on a `using UnityEngine;` directive. The file probably has one already, given how freely `Animation` and `Animator` are used, but I should confirm it still compiles. `MovementAnimator` gets the same shortening so its override signatures match. Tests should show that the lowest priority still wins, that ties still resolve randomly or are all collected, and that speed is still applied.